Several SkiaSharp helper extensions for bitmaps leak native memory. Temporary bitmaps, fonts and paints are created and never disposed. Conversion copies made in HasAlphaPixel and GetAverageColor are also left alive. Under repeated image processing this builds up unmanaged memory.

DrawDropShadow also has a visible bug. It places the shadow at twice the offset, but the result canvas is only one offset larger, so part of the shadow is clipped off.

Please release every intermediate object once it is no longer needed, without disposing anything the caller still owns. Also make the drop shadow fit entirely inside the returned bitmap.

Right now a number of these helpers allocate native-backed SkiaSharp objects and never dispose them. In IncrementAlphaChannel the temp bitmap is only a scratch target. In DrawDropShadow, f8bmpShadow from Mask and the scaled fbmpTemp are intermediates. The text-drawing helper creates an SKFont and an SKPaint each call. None of these are returned, so each one can be scoped with a using declaration. I still need to confirm in IncrementAlphaChannel that temp really is scratch and that a separate bitmap is what comes back. If temp were returned, disposing it would break callers.

HasAlphaPixel and GetAverageColor are the subtle ones. ConvertToBgra8888Premul returns the same instance when the input is already Bgra8888 Premul, and a new copy otherwise. A plain using on b32 would dispose the caller's bitmap in the first case. I'll add a second variable, converted, that is b32 only when b32 differs from inputBitmap and null otherwise, and put the using on that. A using on a null value is a no-op, so only a real copy gets freed. I'll extend the existing comment in HasAlphaPixel so the reason for this guard stays visible.

The drop shadow geometry is plainly wrong. The result is inputBitmap.Width + width by inputBitmap.Height + width, but the shadow is drawn at (2 * width, 2 * width). That pushes it a full extra width past the edge, and the comment admits part of it falls outside. Drawing at (width, width) makes the shadow's far edge land exactly on the canvas edge, since fbmpTemp has the input's dimensions. I'll rewrite the comment to match. The alternative, growing the canvas to 2 * width, would change the returned size for callers that may rely on it. Moving the offset keeps the size contract.

One thing to watch in DrawDropShadow is that fbmpResult is returned from inside the canvas using block. It must stay undisposed; only the canvas and the intermediates go. The SKTypeface from FromFamilyName is handed to the font and probably shared or cached by Skia, so I won't dispose it separately.

Tests should check that HasAlphaPixel and GetAverageColor leave an already-Bgra8888 Premul input usable afterwards, since its pixels must still be readable. Non-matching formats should still give correct answers. For DrawDropShadow, a test should verify that the pixel near the bottom-right corner of the result carries shadow alpha. It should also check that the shadow starts at offset width, and that the output size is unchanged.